Marshalling an AddNodes argument (and many similar argument records) crashes when a K_VOCL type property such as KVOclModel or KVOclPres is left null, because the code dereferences the type's Name. A null type should instead go over the wire as the K_VOCL "no type" value, so callers can leave the kind unset without the telegram failing.

Today Marshal in ARG_AddNodes writes the tag and then turns KVOclModel and KVOclPres into K_VOCL by calling Enum.Parse on each type's Name. A null property throws as soon as Name is read, and marshalling stops after the tag is already on the telegram. The doc comment even says so. The same pattern repeats across many argument classes: VOclAndId, TabType, ClassViewAttrs, FilterByStereotypeName and others each convert their KVOcl, KType, VoclM2Class or KVOclElem the same way. K_VOCL already has a NULL member, so I map a null type to K_VOCL.NULL right where it is converted, in every marshaller, and correct the comments that promise a throw.

I keep Enum.Parse for a non-null type whose name is not a K_VOCL member. That is still a real mismatch and should fail loudly, not turn quietly into NULL. I also keep the field order as it is. Model is still written before presentation, and Unmarshal probably reads NULL back as no type, but that side still needs a check. A test should marshal records with each type left null and confirm K_VOCL.NULL is written in the right slot, that the fields after it still follow, and that an unknown type name still throws.